Reassigning the native pointer on an Approx_SameParameter wrapper, through the property setter or SetInstance, always deletes the previous native object. It does so even when the wrapper doesn't own that object, and even when the same pointer is assigned again. That can free memory someone else still uses, or free it and then keep the now-dangling pointer. Replacement should only release the old object when the wrapper owns it and the pointer is actually changing.

Today the setter that takes an IntPtr and SetInstance both call DeleteInstance unconditionally before storing the new pointer. The setter's comment even says it ignores the ownership flag. So a wrapper created with _DeleteOnFinalize false, which only borrows a native object, still destroys it on reassignment. Assigning the pointer the wrapper already holds deletes that object and then stores a pointer to freed memory. The fix is to guard the delete in both places: delete only when _DeleteOnFinalize is set and _NativeInstance differs from the incoming pointer.

I'm putting the check at the two call sites rather than inside DeleteInstance, because DeleteInstance is probably also used by finalization and Dispose, where the unconditional behaviour may be intended. That still needs a look. For the setter, the comparison uses the cast pointer, and IntPtr.Zero maps to null.

Tests should cover four cases. Assigning a new pointer to a non-owning wrapper must leave the old object alive. Re-assigning the same pointer to an owning wrapper must not free it. Assigning a different pointer to an owning wrapper still deletes the old one. Setting zero on an owning wrapper deletes the held object.